The crosslink PEP and FDR code, like the other search modules, names the three kinds of search-engine query with its own private words (Inter, Mono, Intra here; other modules use different sets for the same three slots). Nobody can tell from these names that they mean multiplets, isotope patterns and single peaks. The crosslink identification categories and the signal type for non-profile MS/MS spectra are just as vague. All modules should share one vocabulary that says what each category is, with behaviour unchanged. That way PEP models, counts and FDR selections line up across the code and are readable.

This file works out posterior error probabilities and FDR thresholds for crosslink searches. It does so per query type. CorrectPepNormal and CountPepNormal each handle three query types in a fixed order, Inter, Mono and Intra. The PEP model builders collect one tuple per file group and query type. In the first builder, recalibrated and non-recalibrated files each get Inter and Mono, and the third type runs over every file; the second builder collects only Inter. The FDR routine fills interDict, monoDict and intraDict and keys the selectedInter and selectedIntra maps by those same query types. The names say nothing about the data. Neighbouring modules use Normal, LinkPair and Monopeptide, or normal, mutated and knownProteins, for the same three slots. The Identifications class describes a query type as multiplets, isotope patterns or single peaks.

So I move this file onto that shared meaning: Inter becomes Multiplet, Mono becomes Isotope and Intra becomes Peak. I use the same mapping that the other search modules now use, so a dictionary keyed by query type means the same thing wherever it is read. I keep the call order and every argument exactly as they are. Only the enum member changes, so the PEP correction, the counting and the thresholding walk the same lists in the same sequence.

Renaming QueryType.Intra to Peak collides in meaning with SignalType.Peak, which the Ms2KeyCross constructions use for spectra without MS/MS profile data. "Peak" there really means centroided, so in all five places where a key is built from HasMs2Profile I pick Centroid for the non-profile branch. I also rename the crosslink identification categories in GetCrosslinkIdentificationType to say what the peptide is. BetweenDiffSpectra becomes ProteinCrosslinkedPeptide, Inter and Intra become InterProteinCrosslinkedPeptide and IntraProteinCrosslinkedPeptide, Mono becomes MonolinkedPeptide, Loop becomes MonoAndLooplinkedPeptide and Linear becomes SinglePeptide. The branching logic, including the early return when the two peptides share a protein index, stays the same.

I am choosing a plain rename over adding aliases or keeping the old names next to the new ones. Two names for one slot is exactly the confusion I want gone. The risk is anything that stores these enums. If query types, signal types or identification types are written to disk or into model files as integers, the underlying numeric values must not move. I still need to check the enum declarations and any serialization of Ms2KeyCross or the per-type PEP dictionaries. Any code outside this file that switches on the old members, or looks up selectedInter and selectedIntra by them, has to move in the same step, or the build will fail.

I leave local variable names like resRecalInter, monoDict and interDict, and the comment about intra counts covering every run, alone for now. They will read a little oddly against the new enum names, and a later cleanup can align them. Functionally they are only labels. The doesSpCross branch still leaves out the Peak and Isotope entries and adds only the Multiplet ones, as before.

A test should check behaviour rather than names. Running the PEP correction and FDR selection on a small fixture should give the same per-type thresholds and selected identifications as before. The selected maps should hold Peak and Isotope only when not doing spectrum-level crosslinking. GetCrosslinkIdentificationType should return each renamed category for a dipeptide2-only hit, inter- and intra-protein dipeptides, monolinked with and without looplink, and a plain peptide. A key built for a non-profile MS/MS spectrum should carry Centroid.